The ParameterType members have been renamed, so the CobraNet transmit panel no longer compiles. It still looks up its parameters by the old BLOCK_COBRANET_* style names. It needs to use the new member names for the bundle number, submap, submap GUI, unicast mode and maximum unicasts. The panel should then bind to the same parameters as before.

Right now the transmit panel's constructor fetches five parameters from the block through ParameterType names. All five of them carry a BLOCK_COBRANET_TX_ or BLOCK_COBRANET_ prefix, and the last is BLOCK_COBRANET_MAX_UNICASTS. The enum has moved to PascalCase names that carry the direction, and the receive panel and the other panels are getting the same treatment. So every one of these lookups has to move, or the build breaks. The transmit-specific values map to CobranetTxBundleNumber, CobranetTxSubMap, CobranetTxUnicastMode and CobranetTxMaxUnicast. The submap GUI parameter is probably shared with the receive side, since both panels read it, so it becomes the undirected CobranetSubMapGui.

I only change the identifiers and keep the field assignments and the layout code exactly as they are. I don't add a compatibility alias for the old names, because that would keep two vocabularies alive. I still need to check whether anything else in this file refers to the old names, for example in handlers or dispose code. A test should confirm that each field resolves to a non-null parameter of the expected transmit type, and that the label and controls still bind correctly.